The AddEnemy cheat in CheatView spawns an enemy into the lowest empty slot and then runs its abilities, but the local names `temp` and `ins` say nothing about what they hold. That makes the method harder to read and check. I'd like the locals and the comment to say plainly that one is the chosen free slot and the other is the spawned enemy's view. Behaviour should not change.

AddEnemy walks `i` from 2 down to 0. Whenever `BattleHelper.EnemySetViews[i]` is null it overwrites `temp`, so `temp` ends on the lowest free slot, or stays -1 when all three slots are taken. When `temp > -1`, it calls `InsEnemy` with that slot and a param built from `cardid.text`. The returned `CharacterView` goes into `ins`. Then `InterPreterMultiHighAction` runs with a second, separately built param's `CharacterAbilitys` and `ins` as both actor and target. The code is correct. The trouble is that `temp` and `ins` hide their meaning, and the comment above the loop repeats "temp".

I'm renaming only: `temp` becomes `freeSlot`, `ins` becomes `enemyView`, and the comment changes to match. Both are method locals, so nothing outside needs to change. I'm keeping everything else as it is: the loop direction, the `> -1` check, the double `GetNewParam` call, and passing the view twice. Reshaping any of that would change behaviour, and this task is only about names.

Nothing new should need testing. A quick check should confirm three things: the enemy still lands in the lowest empty slot, nothing spawns when slots 0–2 are all full, and the abilities still run on the new enemy.